Answering the quit question that Escape opens on the main menu also re-runs the answer handlers of every confirm question shown before it. A question answered minutes earlier fires again as a side effect of quitting. Each show of the confirm window should run only its own callback. The menu jobs also need covering tests: the settings window (sound, music, support mail, close, back to menu, restart), Escape asking and then quitting after the slowed wait, and the debug-only tools, which must exist in debug builds and be absent otherwise.

Right now `confirm_window` adds the caller's callback to `on_confirm_window_close` with `+=` on every show and never removes it. The comment above that line even admits that one click also fires the callbacks of earlier shows. Since the menu reuses a single confirm window for every question, the delegate keeps growing. Any later answer runs every handler that was ever registered.

The cause is that single `+=` with no reset. There are a few ways to fix it. I could have each callback remove itself after it runs. I could also clear the delegate after invoking it in the close path. The simplest option that cannot drift is to rebuild the delegate at the start of each show: assign `_on_close` back to `on_confirm_window_close`, then add the new callback. This keeps the window's own close handling in place and keeps it first in the invocation order, which is probably what the rest of the window relies on to hide itself before the caller's code runs. Clearing the delegate after invocation would need me to be sure every exit path goes through the same invoke, and I would rather not depend on that. I will rewrite the comment so it states the new rule.

One edge case is a callback that itself calls show again while the delegate is running. Delegate invocation works on the instance captured at call time, so reassigning during the call should probably only affect the next show. I still want to confirm that in the invoke code. A second edge case is a first show before anything was assigned. Assigning `_on_close` directly covers that as well.

On the test side, several tests write a fake battle save with a `PFBinaryWriter` writing "1.11v", so I pull that into a small helper instead of repeating the using block. Opening the settings panel also gets a helper that clicks `settings_btn` and finds "settings_window(Clone)" under the menu's panel. The file also gains a `using PFExtensions;`, which the new tests probably need for something they call.

The settings test toggles the sound checkbox and checks that `IsSoundEnabled` turns false and that `PlaySFX` then records nothing. It toggles music and expects the audio to be muted. It checks that support opens exactly one "mailto:" URL with the support email, and that closing destroys the window and hides `overlay_tex`. It also checks that `menu_btn` returns to the menu screen with no exceptions over the following frames, and that `restart_btn` deletes the battle save before the game scene loads.

The Escape test is the one that pins down the callback fix. It first shows an unrelated question whose callback counts calls, answers it, and then opens the quit question with Escape. It asserts the question text, declines, and checks that the window and overlay are hidden and that no quit is requested after 90 frames. It then presses Escape again and accepts. The counter must still be 1, which means the earlier handler did not fire a second time. After accepting, the loading panel must be active and `Time.timeScale` must be 0.01. Quit must not yet be requested at 55 frames, but must be requested 10 frames later. Two more tests cover debug builds. With `Debug.isDebugBuild` set, the test-mode button adds crystals and research money, clear saves hides `continue_btn` and deletes the save file, and clear progress resets the money. In that build the DEBUG/FPS HUD entries appear on touch and go away when toggled. Without a debug build, the three debug buttons are null, `activate_test_mode` throws, and the HUD stays inactive.